The dialog for adding a stiffener along a path drawn in the 2D view has stopped building. The shared structural model now uses new names for its flange, web, panel-side and coordinate values. The common base for the add-stiffener dialogs also now asks each dialog which definition tab is active and whether a 3D preview should be restored. This dialog needs to build again against those changes and keep behaving exactly as before: the same Left/Right flange choices, the same Aft/Fwd or Back/Front side options per projection, and the same side mapping.

Today this view model refers to names that no longer exist in the shared model. The flange list pairs `FlangeOrientations.FaceFwd` with "Left" and `FaceAft` with "Right". The concept update resets `WebOrientationValue` to `WebOrientations.Undefined`. The side conversions speak of `PanelSides.PositiveSide`, `NegativeSide` and `Both`. The projection check compares against `EnumCoordinate.YZ`. The sibling files show the same kind of rename: `EnumCoordinate.None` becomes `Undefined`, `YZ`/`XZ` become `X`/`Y`, `EnumDistRef.xgl` becomes `GLOBALX`. So this is a rename I have to follow here and not redesign.

The mapping is one-to-one. `FaceFwd` becomes `Forward` and `FaceAft` becomes `Aft`, and the "Left"/"Right" labels stay. `PositiveSide`/`NegativeSide` become `Positive`/`Negative`, and `Both` becomes `BothSides`. The web orientation becomes `WebOrientations.NoSetting`. The comment above it still says the orientation is reset to Undefined. I read that as "no orientation set", which matches `NoSetting`, though the wording could be tightened later. The one spot that needs care is the coordinate. The old check asked whether the projection is the YZ plane. In the new enum a plane is named by its normal axis, as the sibling's switch pairs `EnumCoordinate.X` with `EnumDistRefList3D_GlobalYZ`. So the right replacement is `EnumCoordinate.X`, not some other member. The comment about "panels drawn in the YZ projection" stays true. A null projection still falls through to Back/Front, because the null-conditional comparison is false.

The second need comes from the base class. The new 3D add-stiffeners view model overrides `CurrentDefinitionViewModel` to return whichever path tab is selected. That tells me the base now asks every derived dialog for its active path definition, and probably whether to put a preview back. This dialog has no definition tab, since the path is drawn in the 2D view, and it has no 3D preview to restore. So I return null for `CurrentDefinitionViewModel` and false from `ShouldRestorePreview()`. I could try to wrap the 2D path in some adapter that implements `IAddScantlingsPathViewModel`, but that would invent behaviour the dialog never had. Null plus false is the honest answer. It mirrors how this class already returns an empty `ILoadableViewModelWithPanel` array. I still need to check that the base copes with a null definition view model everywhere it reads it, and not just in the preview path.

Nothing in the side logic should shift. `ConvertPanelSide` still sends Aft to Positive when the panel is outer and to Negative otherwise, with Fwd the reverse. BackSide still maps to Negative and FrontSide to Positive. The reverse conversion keeps its sign tests on `GetPanelOutside(panel).X`: less than 0 for Positive and greater than 0 for Negative. That means an outside X of exactly 0 still gives Fwd for both. `BothSides` and `Right` still map to Undefined. The Undefined case in `ConvertPanelSide` is untouched.

Other code probably still uses the old names: other dialogs, XAML bindings or converters that mention `FaceFwd` or `PositiveSide` by string. Those need a look, because a binding by name fails silently rather than at compile time. I should also confirm that the concept still accepts `NoSetting` where it used to accept `Undefined`, without extra validation.

A test should pin the behaviour the rename must not change. An X-normal projection offers Aft then Fwd, with Aft at index 0 as the fallback. Any other projection, and a null one, offers Back/Front. The flange list pairs `Forward` with "Left" and `Aft` with "Right". Aft and Fwd map to Negative and Positive, swapped when the panel is outer. The reverse conversion keeps the X = 0 tie going to Fwd. The written concept carries `WebOrientations.NoSetting`. Finally, a base-class flow through this dialog should neither dereference the null definition view model nor attempt a preview restore.